Loading a rep office by ID fails on databases where the RepOffice table has no OrganizationID column, because the query always joins to the organization table. Older or unmigrated schemas need to keep working. Lookups should succeed there and simply leave out the organization name, while still returning it where the column exists.

Today SelectByID builds one fixed query. It selects A.* plus the company and warehouse fields and RO.Organization, and it always left-joins RightOrganization on A.OrganizationID = RO.ID. On a database whose RepOffice table lacks OrganizationID, SQL Server rejects the join condition, so the whole lookup fails even though the rest of the data is fine. The cause is that the query assumes a schema not every deployment has.

I'll ask Generic.ExistColumn("RepOffice", "OrganizationID") once at the top. Only when it returns true will the query add ",RO.Organization" to the select list and the RightOrganization join. Otherwise both become empty strings, which leaves two blank lines in the SQL, and that is harmless. Another option is to catch the SQL error and retry without the join, but that hides real faults and costs a failed round trip, so a schema check is clearer. Callers that read the Organization column from the result probably need a look, since it won't be there on older schemas. A test should run the method against both schemas: without the column the row comes back with no Organization column, and with it the organization name is filled in.